The location edit dialog still talks to the master form through the old name, MainForm3, and through its shared Id field and refreshlocation method. The other master forms for kitchens, groups and companies now have descriptive names and members. The location master form is being renamed the same way. The edit dialog has to read the selected location's id, refresh the list, and return focus using the renamed master form. Behaviour must stay exactly the same: the load check, the duplicate-name check, saving, escape handling and clearing the selection after a successful save.

Right now EditLocationForm reaches into MainForm3 in several places. On Load it checks MainForm3.Id and either calls EditLoad with it or closes itself. The save path passes MainForm3.Id as the @Id parameter of the update. The duplicate-name query passes it to exclude the current row. After a successful update it calls MainForm3.refreshlocation(), focuses MainForm3, resets the baseline with getOldData(), clears MainForm3.Id and closes. The Escape handler and the closing path both focus MainForm3. All of this goes through the default form instance.

The need is a rename. The location master form is becoming LocationMasterForm, with the selected id exposed as _selectedLocationId and the refresh method as ReloadLocations. This matches the sibling dialogs. KitchenEditForm moves to KitchenMasterForm.SelectedKitchenId and RefreshGrid. GroupEditForm moves to GroupMasterForm.SelectedGroupId and RefreshGroupList. EditCompanyForm moves to CompanyManagementForm._selectedRowKey and ReloadCompanies. I could add a forwarding alias on the renamed form so that the old names still compile. That would leave two names for one piece of state. Since the edit dialogs are probably the main consumers, I'd rather update every reference directly. The underscore prefix on _selectedLocationId looks like a private-field convention. It still has to be accessible from this form, so I need to confirm it is declared at least Friend or Public.

The order of operations has to stay as it is. The id is cleared only after a successful save, so a failed update can be retried against the same row. getOldData() still runs before Close, so the Closing handler doesn't ask about discarding. The empty-string check on Load still closes the dialog when nothing is selected. The duplicate-name query must keep excluding the current id. Otherwise renaming a location to its own name would be rejected.

Beyond this file, anything else that touches MainForm3.Id or refreshlocation needs a look: the master form itself, menus that open it, and any other dialogs. Each needs updating so the build succeeds. For testing, I'd check these behaviours:
- Opening the editor with no selection closes it immediately.
- Opening it with a selection loads that row.
- Saving a new name updates only that row and refreshes the master list.
- Saving an unchanged name is not flagged as a duplicate.
- A name that duplicates another row is rejected.
- After a successful save the selection is empty.
- After a failed save the selection is kept.
- Escape returns focus to the master form.